Some typed data table constructors in the upgrade utility's DataSets code, including the one for the "PeriodicActivityHistory" table, have lines far longer than the rest of the code. They are hard to read and review. They should be wrapped to a consistent width without changing any behaviour.

The TimeBillingTaskRegisterDataTable constructor passes everything to the TypedTable base in one call. It gives the table name "PeriodicActivityHistory", then "RecordID" once, then pairs of column name and type: RecordID, ActivityHistoryId, Units, SalesAmount, CostOfSalesAmount and Period. The first line runs much wider than the surrounding code. The same pattern shows up in sibling tables such as ActivitySlipTransactionLine, CardRegister and SoldItem, and in at least one Insert signature, so I am rewrapping all of them together.

This is whitespace only. The argument order and every name and type must stay exactly as they are, because the base probably reads the pairs by position. I also never break a line between a column name and its typeof, so each pair stays readable. I could put one pair per line, but that makes these constructors much taller and would look different from the rest. I could also restructure the arguments into some other form, but that would change the API for a layout problem. A build and the existing tests are enough to confirm that column order and types are unchanged.